The store currently sells an "All Packs" bundle next to the three individual content packs. We are retiring that bundle and want the store to offer only Pack 1, Pack 2 and Pack 3 on their own. After this, nothing in pack ownership, display names, coin prices, the unlock flow or restoring purchases should know about a bundle. Buying or restoring a pack should unlock exactly that pack. This matters because the bundle logic is spread across several paths and makes the purchase flow harder to follow.

Right now the bundle touches almost every method in PurchaseController. The ownership check returns true for any pack from PACK_1 to PACK_3 when "Pack_" + UNLOCK_ALL is set. The name lookup returns "All Packs", and the coin cost lookup returns m_productIDUnlockAllDefaultCoins. OwnPack builds a list: UNLOCK_ALL expands to the three packs, and any other ID stays as itself. It then loops over that list, unlocks matching registered ListItemObjects and fires unlockPack for each entry. Restore runs from PACK_1 to UNLOCK_ALL and depends on UNLOCK_ALL sitting right after PACK_3 in the Purchasable enum.

Dropping UNLOCK_ALL from the enum is the cleanest way to retire it. Hiding the entry from the store would leave all of this branching in place for a product nobody can buy. With it gone, OwnPack no longer needs the expansion list. It becomes a plain pass: write the pref, prune dead registrations, unlock the registered objects whose key equals a_packID, and fire unlockPack once with a_packID. The ownership check falls through to the per-pack pref, and the name and cost switches lose their bundle cases.

The restore loop bound has to change with it. Removing the enum member shifts VC_PACK_1 into the slot right after PACK_3. If the upper bound were left pointing past PACK_3, the loop would walk into the virtual-currency packs. So it must stop at PACK_3. Ownership prefs are keyed by the enum name through string concatenation, so the shift in numeric values probably does not disturb the stored flags. Anything that stores PackID as a number, such as serialized inspector fields on ListItemObjects, still needs a look. GetProductID and any UNLOCK_ALL product ID or m_productIDUnlockAllDefaultCoins field probably also reference the bundle and need to go. I also need to check how players who already hold the "Pack_UNLOCK_ALL" flag should be handled, since the ownership check will no longer read it.

A test should pin down that owning PACK_2 unlocks only the registered objects keyed PACK_2. It should also check that unlockPack fires exactly once, with PACK_2. Restore should only ever consider PACK_1 through PACK_3 and never a VC pack, even when their product IDs appear in the restored list. The name and cost lookups should still return the right values for the three packs and for MORE_TRIES_USE.